The calculation class that reads the "積み上げ方式" input still compares against 積み上げ方式.下限 for the principle method. Every other calculator now calls that same choice 原則, after the project settled on one name per setting. This class is out of step with that naming and probably no longer builds against the shared enum. It should recognise the principle method under the agreed name. Its results must not change: the same rows should be picked under each method, and unexpected values should still be rejected with the same error.

Right now the PileCalc getter reads the "積み上げ方式" input and casts it to 積み上げ方式. It throws a TaxCalcException, "想定外の [積み上げ方式] です。仕様もしくは実装ミスが考えられます。", unless the value is 下限 or 積上. The rest of the class uses PileCalc over and over in the same way. For the 合計 block (rows 3, 7, 10, 14, 17, 21) and for each 業種区分 block from 第１業種 to 第６業種 (rows 303 through 1409), when PileCalc is 下限 the third row of a triplet copies the first row. The first row is the amount computed from the tax-inclusive figure, or the tax computed from it. Otherwise the code takes the alternative branch, which probably copies the recorded tax-exclusive amount or the accumulated tax.

The problem is only a name. Elsewhere the same enum is being checked against 原則 where it used to say 割戻. The sales and purchase enums have also lost 原則方式, 税込積上 and 原則法_率積 in favour of 原則. So this class is the one place still spelling the principle member as 下限. If 下限 has been dropped from the enum, every comparison here fails to compile. If it somehow still exists, it is a second name for the same idea, and that is the kind of inconsistency the project is removing.

I will change each reference from 下限 to 原則: the guard in the getter and every triplet check. I do not want to add 下限 back as an alias with the same underlying value. That would keep this file building, but it would bring back the two-names problem. It would also let future code drift further apart. I am also not going to fold the many near-identical if blocks into a helper in the same step. That would be a nice cleanup, but doing it alongside a rename makes it harder to confirm that no row's behaviour moved. A purely mechanical substitution keeps each branch's target row exactly as it is.

The edge case I care about is stored input. PileCalc casts the raw input value to the enum, so what matters is that 原則 has the integer value that 下限 used to have. I still need to check the enum definition to confirm this. If the numbers line up, saved inputs keep their meaning and the behaviour is identical. If they do not, a previously valid value could now land in the exception path or, worse, pick the other branch. The guard itself stays strict: only 原則 and 積上 pass, and the error text is unchanged.

Other places need the matching treatment: the sales and purchase pile-method getters, the 課税貨物に係る消費税額 checks that now use 集計額, and the 全額控除となる割合 sentinel that is now 初期状態. Those are handled in their own classes. In this class I should search for any remaining 下限 outside the places I already know about, including the flag or report output if it prints the mode, because the printed name of the mode will change with the enum member.

A test should pin down the row selection under both methods. With 原則, rows 3, 7, 303 and 1403, say, should equal rows 1, 5, 301 and 1401. With 積上, they should take the other source instead. A stored value outside the two members should raise TaxCalcException with the unchanged message the first time PileCalc is read. Running an existing saved input through before and after should give identical tables.